The view-model wrapper for BudgetedCrewListDetail exposes only some of the fields the entity carries. Screens bound to this view model cannot read or edit values such as the optimiser approval mode, the berth type short code, whether the crew member is an officer, optimisation being enabled, reliever not required, TPA user status, the onboard crew service id, and recruitment required. Bindings to those names have nothing to attach to, and edits made on the entity do not raise change notifications. The view model should surface all of these fields the way it already surfaces the others.

The view model wraps an `Entity` of type BudgetedCrewListDetail. Each property in its Properties region follows one pattern. The getter returns the entity's value, or the type's default when `Entity` is null. The setter writes through only when `Entity` is non-null and the value differs by `Equals`, then calls `RaisePropertyChanged` with a lambda naming the property. The region closes after the last of these wrappers. The entity probably carries more fields than the view model passes through, so XAML bindings or code using these names get nothing and edits produce no notifications.

The fields in question are ApprovalModeOptimiser, BerthTypeShortCode, CcaIsOfficer, IsOptimisationEnabled, IsRelieverNotRequired, IsUserTPA, OnboardCrewServiceId and RecruitmentRequired. Their types must match the entity, and I still need to confirm them there. My reading is that ApprovalModeOptimiser is a nullable int; the four Is/Cca flags are plain bools; and BerthTypeShortCode, OnboardCrewServiceId and RecruitmentRequired are strings. RecruitmentRequired being a string rather than a bool is a little unusual, but the wrapper should mirror the entity, not reinterpret it. If the wrapper type disagrees with the entity, the assignment will either fail to compile or convert silently.

I'll copy the existing pattern exactly rather than add something like a generic reflection-based accessor or a base-class helper. The file and the sibling view models all spell properties out by hand. Each carries a `<see cref>` doc comment pointing at the entity member, and mixing styles would make the class harder to scan. The same kind of one-off wrapper is being added across other view models in this namespace: PsfLop on the PortEvent wrapper, PCMId, CftId, PosId, MctId, WindSpeed, StartDate, PpeId, IsBerthExpired, TeamSeqNo, PlanningStatusId, TaskTypeGroupId and ExperienceInMonths. This is one consistent sweep bringing view models in line with their entities, and I'll add the new members just before the region closes.

Edge cases follow from the pattern. With a null `Entity`, the bool properties read false, the nullable int reads null and the strings read null. Setters do nothing in that case. Setting the same value again raises no notification. `Equals` on nullable int and string compares by value, so assigning null to an already-null field is also a no-op. The pattern never refreshes these properties when the `Entity` reference itself is swapped. Whether something else in the class or its base raises a broad change for that still needs a look. Anything consuming these new names, such as bindings in views or mapping code, may need updating, and the entity members must already exist for the `cref` and accessors to compile.

A test should build the view model over a BudgetedCrewListDetail with known values and check that each new property reads through unchanged. It should then set a different value and check that the entity is updated and exactly one PropertyChanged event fires with the matching name. Setting the same value should fire nothing. With `Entity` null, each getter should return its default and the setters should neither throw nor raise events. That pins down both the pass-through and the notification contract for all eight properties.